Two arrow bugs. First, a flying arrow that hits a character is destroyed while it still holds its gesture lock, so player gestures can stay blocked. Second, a redirected arrow faces a strange direction instead of the one it was redirected toward. Hits should release gestures right away, and reflections should aim correctly.

In Start, a flying arrow that is not a tentacle spine calls lockGestures on itself. The comment claims Stop always unlocks it again. The branch where the arrow hits a character is different: it calls GetHitByArrow, plays the hit clip and calls Destroy(gameObject) without unlocking. I don't know for sure whether the level releases locks held by destroyed objects, so the lock probably leaks. The direct fix is to call unlockGestures(gameObject) just before Destroy in that branch. Routing through Stop is the other option, but Stop may do more than this hit needs. I also need to update the Start comment so it mentions the hit path.

RedirectTo passes newDirection to transform.LookAt. LookAt reads its argument as a world point, so the arrow ends up facing that point from wherever it is. I'll aim at transform.position + newDirection instead. Tests should check two things: gestures are unlocked after an arrow hits a character, and a redirected arrow's forward vector lines up with newDirection.